The SQL helper names in the BLL classes are misleading. The helper that appends an "and" clause only when a value is non-empty is called OrderCond, its date-range sibling is OrderDates, and the paging helper is OrderLimit, so they read as if they belonged to orders. Some doc comments are also wrong: the shopping-cart query's summary promises "today's" price, but the query does not filter prices by date. I want clear names and accurate comments, with the generated SQL unchanged.

In the capital-ledger query, ClientCapital rows are filtered by ClientNo. An "AddDate<@EndDate+interval 1 day" clause is appended through MysqlBLL.OrderCond, which returns an empty string when the value is blank. It also puts the value into the Hashtable and wraps it in % when the SQL contains " like ". The query then pages through MysqlBLL.OrderLimit. Nothing about these helpers is tied to orders, which confuses anyone reading the unrelated call sites. I am renaming them to AndIf, AndDates and PageLimit so the names say what they do. The same cleanup applies to the other vague names: HomeList becomes CompanyRowsJson, Co becomes WithCustomerCode, and the CustomerBLL field B becomes _MysqlBLL. While here, I am fixing the cart summary on Get_ClientPurchaseCarTable_SingleCustomerInfo. It joins GoodsPrice only on SignID and Area, with no date condition, so "今天的价格" is false and I am dropping it.

Apart from the comment fixes, this is a pure rename and I am not changing what any method body does. Because the helpers are internal static and called from several partial-class files, every caller has to move in the same step; a successful build confirms nothing was missed. I am not keeping the old names as aliases, because that would leave both names in circulation. A test should pin down that the SQL text and parameters stay the same. For example, an empty EndDate should add no clause and no parameter, and a like condition should still get % on both sides. Paging output from PageLimit should match what OrderLimit produced for the same skipsize and pageSize.